The FTP server builds local file paths with backslashes, so it only works on Windows; on Linux or macOS files land in oddly named entries or are not found. Absolute client paths such as "/dir/file" also resolve under the session's current directory instead of the server root. Both should map correctly.

Right now NormalizeVirtualPath collects the path parts and returns them as a backslash followed by the parts joined with backslashes. The mapping method then appends that string to basePath. On Windows this works. Elsewhere a backslash is an ordinary filename character, so "a\b.txt" becomes one odd name inside basePath rather than a nested path. The mapping method also strips a leading "/" from fileName and still prefixes CurrentDirectory. As a result, an absolute request from a client behaves like a relative one.

I'll build the result with Path.DirectorySeparatorChar, both for the leading separator and for the join. I'm not switching to Path.Combine, because a rooted second argument would throw basePath away. For a name starting with "/", I'll reset currentDirectory to "/" instead of trimming the slash, so normalization starts from the root. Parts handling probably covers ".." already, but that still needs a look. Tests should cover three cases, ideally on a non-Windows runner. An absolute name with a non-root current directory should map under basePath alone. A relative name should map under the current directory. An empty current directory should act as root.